The wheel-alignment report declares `ILimitType` twice in the same namespace, so the reports project does not build. The toe-angle container also binds to the WPFUtilities `ILimitType` instead of the report's own. The report needs one interface that its limit values and controls share.

In this file `ILimitType` declares `ToString` with its doc comment, plus `LimitType`, `Valid`, `Value`, `Min` and `Max`. A second file declares another non-partial `ILimitType` in the same namespace, documented as a generic limit type, and it declares at least `Value`. Two plain declarations of one type clash, and so do the repeated members. I will make both declarations partial so they merge into one interface. This file keeps only the documented `ToString` override, and the other part carries the members. I still need to confirm that the other part declares every member I drop here, including `LimitType`, `Valid`, `Min` and `Max`. `LimitAngle` and `LimitLength` rely on all of them. I prefer this to deleting one file outright because the `ToString` note about empty values stays where it is.

`ToeAngleContainerText` registers its dependency properties and casts its values with `WPFUtilities.ILimitType`. Those references must point to this namespace's `ILimitType`, or the report's values will not match the property type. Other report controls probably need the same check. A test should build `LimitAngle` and `LimitLength` values and check these cases:
- values below, on and above the limits give Under, Equal and Over.
- missing limits or limits of -100000 give None.
- a reading that is null, is -100000, or is Empty reports `Valid` as false.
- `Min` and `Max` come back as formatted strings.